The shared `HttpClient` from `ObtenerHttpClient` asks servers for gzip, deflate, br and zstd encodings, but nothing decodes the responses. When a server compresses its reply, callers get raw compressed bytes instead of readable JSON or text. Responses should come back decoded. Separately, two methods create an `HttpClient` and never dispose of it, so each call leaves resources behind.

`ObtenerHttpClient` builds an `HttpClient` whose default headers include `Accept-Encoding: gzip, deflate, br, zstd`. It uses the default handler, which does no automatic decompression. A server that honours that header returns a compressed body, and reading it as a string gives garbage. The fix is to build the client on an `HttpClientHandler` with `AutomaticDecompression` set to GZip and Deflate. I also narrow the header to "gzip, deflate" so it only advertises encodings the handler will undo. I could enable Brotli too, but that depends on what the target framework offers. Removing the header entirely would lose compression altogether. I'm leaving in a short comment that ties the header to the handler.

The other two sites, the one that sets `ServicePointManager.SecurityProtocol` and the worldtimeapi time lookup, each create a throwaway `HttpClient`. Changing them to `using` declarations disposes the client when the enclosing `try` block ends. Both probably finish their calls before returning, but that still needs a check, along with whether the language version allows `using` declarations. A test should show that a gzip-encoded response comes back as plain text from the client.